Several tests in the remaining-files suite build their objects by hand instead of using the scenes the game really loads. The table test spawns a GameManager with made-up seat positions. The banner test spawns a standalone banner and click detector. The camera-aspect test spawns its own camera. Because of this, they can pass even when the real scenes are wired wrongly. These tests should run against the scene registry instead: joining a Hi-Lo room should open the Hi-Lo table scene, and a tap on the lobby banner should go through the banner's own detector. The camera test should use the camera from the awake scene.

Right now GameManager_ShowsRoomAndSeatsPlayersAfterMe_AndSendsReady creates room 42 with the group "default". It waits two frames and then calls Glue.Spawn<GameManager>, setting listPosPlayer[0] and [1] to (10,0,0) and (20,0,0) by hand. The seat assertions then compare against those same literals. So the test checks the seating order, but not that joining a room loads a table scene or that the scene has usable seat anchors. Most of the scene setup lives in the registry (SceneTable.Register). Objects spawned on their own bypass it, so a gap in the registry goes unnoticed.

For the table test, I create the room under LobbyManager.GAME_HILO. Then the join should drive the client into "deckHilo". I wait three frames and assert that ActiveScene equals "deckHilo". Then I take the GameManager with Find<GameManager>() instead of spawning one. For the seats I compare each remote player's position with table.listPosPlayer[0] and [1] as the scene set them. I also need an extra assertion that the two anchors differ. Without it, two anchors left at the origin would make the order checks pass trivially. The room text, noti text, the IsItMe check on "User", and the single "ready" extension call all stay the same. The frame count is probably the delicate part: loading the scene and running Start on the table may need the extra frame. I should check that three frames is enough and not too few.

For ClickDetector_TapOnBannerClosesIt, the lobby scene now puts a ClickDetectorScript on the banner itself. It also creates bnImgBtn with an Image and the tag "banner". So the test no longer retags the image. It signs in, finds the BannerPannelScript, sets isShowing, and picks what the tap hits. When the case's tag is "banner" it hits bnImgBtn; otherwise it hits bnCloseBtn. A tap on the image should close the banner, and a tap on something untagged should leave it open. This keeps the two InlineData cases meaningful without changing tags at runtime. I call OnPointerDown on the banner's own detector component. The animator State check (0 or 2) stays.

One edge case I still have to check is whether bnCloseBtn exists in the lobby's banner. If it is null, the raycast result has no gameObject. The detector might throw, or it might treat that as an untagged hit. The registry snippet only sets bnImgBtn, so this needs a look. If bnCloseBtn is not created, either the registry or the test has to supply a real untagged object.

For the camera-aspect test, I start "AwakeScene" through PlayerLoop.Start, run two frames, and use Camera.main. That depends on the awake scene having a main camera with ControllingCameraAspectScript. The registry's AwakeScene line lists PreloadDataScript, PopupHelper, the log, OneSignal, Appsflyer and asset-bundle components. Whether the camera comes from there or from elsewhere still needs checking. The resolution set and restore in try/finally stay as they are.

Other files move the same way. The device glue tests find NativeHandleManager, ShareFBScript and AddFacebookMessage in the lobby and click the real buttons. The lobby tests assert the loading panel and daily-reward button wiring. Together the tests should pin down four things. Joining a Hi-Lo room lands in deckHilo with distinct seats. The banner closes only on its tagged image. The awake scene's camera letterboxes correctly. The ready request still goes out for the joined room.